The free-cash timer breaks when the device locale changes. The bonus time is saved as text in the culture active when it is saved. If the player switches language, for example from German to English, reading it back can fail or give the wrong time. The timer should survive a locale change between claiming the bonus and checking it, and the shop test should cover that case.

Today TimeCal.StartTimer stores DateTime.Now.ToString() in "DailyBonusTime". GetTimer, GetMin and GetSec read that string with DateTime.Parse, and so does the default value. Both formatting and parsing use whatever CultureInfo.CurrentCulture is at that moment. A value written under de-DE ("dd.MM.yyyy HH:mm:ss") and read under en-US is parsed with the wrong day/month order or throws. I am making both sides use CultureInfo.InvariantCulture, which ties the stored text to a single format. A round-trip format like "o" would also work, but invariant ToString keeps the whole-second text as it is. Existing saves written under an en-US locale probably still parse, because the invariant format uses the same month/day/year order. Saves written under other locales may not.

In the shop test I want to pin down the failing case. I set de-DE while sending OnFreeCashClick and switch to en-US before checking Coins, FreeCashOpen and the "59" MinTimer text. The original culture is restored in a finally block so other tests are unaffected. The later line that forces a time two hours back writes through PlayerPrefs directly, so it has to format with InvariantCulture too, or it would no longer match what TimeCal parses.